The loop in the ModBus device code that splits an oversized communication task into MAX_BYTE-sized pieces is hard to follow. The per-iteration clone is called `task2`, which says nothing about its role next to `task`, the shrinking remainder. Readers confuse the two when checking the offset and count arithmetic. The clone should get a name that makes the split clear, and behaviour must stay exactly the same.

Each pass of the do/while loop clones `task` and gives the clone the current `new_MemOffset`. It then computes `length` with GetByteNumber over the clone's address range. If that exceeds MAX_BYTE, the clone keeps the first part of the registers and its LengthOfByte is set to MAX_BYTE. The original `task` is cut down to the remainder: its Count, Address and VirtualAddress move forward, and `new_MemOffset` grows by MAX_BYTE. Otherwise the clone takes the whole remaining length. In both cases the clone is appended to `result`. So `task` is the leftover work and the clone is the piece being emitted. The name `task2` hides that, and it makes the paired statements that adjust Count and Address easy to misread.

I'm renaming the clone to `piece`, which matches the wording of the existing comment. I'm not restructuring the loop or pulling it into a helper. That would risk changing the subtle integer arithmetic. A test built on the comment's 40-register example should still produce pieces of 16, 16 and 8 registers with the same offsets. The variable is local to the block, so nothing else needs to change.